The heartbeat monitor checks tracked devices in sequence on a timer. When a pass runs long, because one device's ping is slow, the next tick starts another pass while the first is still going. The same device can then be probed twice at the same time. Overlapping passes should not happen, so each device is only ever probed by one check at a time.

Right now CheckAllDevicesAsync copies _trackedDevices.Values into a snapshot and awaits Task.Run(() => CheckSingle(device)) for each device in turn. Because the pings are sequential, one slow device delays every device after it. The existing comment already admits that a pass longer than 5 s overlaps the next tick. _heartbeatTimer doesn't wait for the previous callback, so two passes can run at once and ping the same device concurrently. That can confuse serial or Modbus devices and can fire OnDeviceStatusChanged twice.

The smallest fix is a reentrancy guard. I'll add an int _checking field. Interlocked.Exchange sets it to 1 on entry, and a pass that finds it already 1 returns right away. A finally block resets it to 0, so an exception in CheckSingle can't leave it stuck at 1. I'd rather do this than stop and restart the timer each time, which adds start/stop bookkeeping around _running and _disposed. I'd also rather do it than use a SemaphoreSlim wait, because queued passes would pile up behind a stalled device. The cost is that a skipped tick just waits for the next interval. Parallel pings are a bigger change and aren't needed here.

A test should use a device whose ping blocks past the interval. It should check that CheckSingle never runs twice at once for that device, and that passes resume once the slow one finishes.